The flatbuffer accessor properties, such as IsUsingGamepad, return their default through redundant casts like (bool)false and (int)0. These clutter the code and trip style analyzers. Drop the needless casts across the command schemas. Behaviour must stay exactly the same.

Right now IsUsingGamepad reads the vtable offset at slot 6. When the offset is nonzero it compares the stored byte against zero. Otherwise it returns (bool)false. The cast does nothing, because the literal is already bool and the other branch of the conditional is bool too, so the expression type is fixed either way. The same pattern shows up in many sibling accessors, written as (int)0 or (int) 0 on int fields and (bool)false or (bool) false on bool fields. So I'll clean them all up together rather than fix just one file and leave it inconsistent.

I'm only removing the cast. I'm not restructuring the accessors into something like a shared helper. A bigger change would make these files harder to compare against the schema output, and it isn't needed. The doc comments about missing fields reading as false or 0 stay accurate, because the default values don't change. Nothing else needs to change. Existing round-trip tests should already pin down that an absent field still reads as false or 0.